In the data set editor, pressing "swap line down" while the cursor is on the last real row goes wrong instead of doing nothing, probably because it tries to swap with the grid's empty entry row. Moving the last row down should be a no-op, and the editor test should cover it.

SwapLineD_Click reads DataSetEditor_RowCursor and acts when idx is above -1 and below DataSetEditor.Rows.Count - 1. It inserts copies at idx + 2 and then removes idx twice. If the grid keeps a trailing new-entry row, which is probably the case, the last real row still passes that check. The swap then reaches that placeholder and likely fails or corrupts the rows. I tighten the bound to Rows.Count - 2 so only rows with a real row below them can move. I could check IsNewRow on idx + 1 instead, but the bound matches how the method is already written. MoveSeqLineD_Click has the same off-by-one and needs the same change.

In the editor test's run of cursor and handler steps, I add a SwapLineD_Click step with the cursor on row 2 just before InsertTag_Click. This presses swap-down on what is probably the last real row at that point. I still need to confirm the row count there and that the final assertions hold, with the rows left untouched and no exception raised.